When a job has works in only one jaw, treatment parameters whose current value is marked for both jaws disappear from the list completely. The whole parameter should stay visible and only the both-jaws values should be hidden from its choices.

Today SetTextualTreatmentParameters filters the parameter list itself. It drops any parameter whose selected Value has DisabledOnSingleJaw set, unless workInBothJaws is true. That is the wrong level. DisabledOnSingleJaw describes a single TextualTreatmentParameterValue, so it should limit which values are offered, not whether the parameter shows up. It also lets a parameter vanish just because of what is currently selected.

I will keep every parameter and give the items control a wrapper for each one. The wrapper carries the original Parameter, its Description, the current Value, and a Values list built from ParameterList with the single-jaw filter applied. A null ParameterList becomes an empty list. I use a projection rather than mutating ParameterList, because the parameter objects are probably shared and must keep their full list for both-jaw jobs.

The item template for icTreatmentParameters probably binds to the parameter's own properties. It needs a look so its choices bind to Values and anything that reads the selection goes through Parameter. I should also check how a selected Value that is filtered out of Values behaves in the UI.

A test should pin down two things. With a single jaw, every parameter is present but its values omit the both-jaws entries. With both jaws, every value is offered.